Several test classes that drive the game like a player each carry their own copies of the same steps. They share the popup-root and King of the Tower screen paths, and a menu-state reader. They repeat the walk from the welcome screen into a King of the Tower floor-1 fight, the tap-through of the pre-fight screens, the key-mashing until a win, and the results-screen tapping. These copies are already drifting apart: the challenges-reminder handling differs between the fight tests and the manager tests. The steps should live once, shared by all the player-driven tests, so new tests reuse them and they stay consistent.

Right now FightTests, ManagerTests and OnlineTests each declare their own Popups and Kot path constants. FightTests also has a private Gui property, WinFight and ThroughResults. ManagerTests has its own ToKotFight and a ToRunningFight that inlines the pre-fight steps. The helper class Play already collects the player-like actions: Click, Key, Wait, Until, ToWelcome and Profile. It is the natural home for these steps too, rather than a new base class the test classes would have to inherit.

The divergence is the real reason to act. FightTests waits for the reminder state, then waits until the tapCollider's Collider is enabled, then clicks once. ManagerTests retries the click inside an Until until the state leaves ChallengesReminder. The retrying form is more robust, because it doesn't depend on knowing which component gates the tap. That makes it the one I'll keep in a shared ThroughPreFight: wait up to 5 seconds for ChallengesReminder, keep clicking for up to 5 seconds until the state changes, click the KotDialog if it appears, then wait for GameRunning. The click inside Until has to use GameHost.Click rather than Play.Click. I expect Play.Click fails when the object isn't clickable yet, which would break the retry; that needs a check, since it's the existing ManagerTests pattern.

The constants become public in Play, so OnlineTests can refer to Play.Popups and drop its copies. OnlineTests keeps its own Account constant, since that is specific to it. Gui becomes a public static property on Play. It keeps the null guard that returns NotSetupYet when GUIManager isn't set up yet, because the fight tests poll it before the arena loads. WinFight keeps its limits: at most 200 key presses with half-second waits, cycling F, H, Y and V, then asserting GameWin. ThroughResults keeps its behaviour: wait up to 10 seconds for a VictoryScreen, then make up to 40 passes. Each pass answers the open popup with the given button, or taps the current panel, which it reads from VictoryScreen's private state field by reflection. It asserts done() at the end with GameHost.State() as the message. Because ThroughResults takes a Func<bool>, Play needs System in scope. FightTests no longer needs its using System once the method moves out.

The callers change too. In FightTests, the floor-1 branch calls Play.ToKotFight, and every path ends with Play.ThroughPreFight. Its loop conditions read Play.Gui. ManagerTests calls Play.ToKotFight, and its ToRunningFight should reduce to that plus ThroughPreFight. There are probably other callers of WinFight and ThroughResults further down FightTests, and they need to be pointed at Play as well.

There is nothing new to test in behaviour. The existing fight, manager and online tests must still pass. That matters most for the FightTests pre-fight step, which now uses the retrying click instead of waiting on the collider.